The COM interface declarations for the USB helpers (_UsbDeviceInfoModel, _UsbDiskInfoModel and _UsbInfo) are declared inline in the same file as the classes that implement them. Other COM-exposed types are being organised differently, so this file should hold only the implementing classes. COM clients must see exactly the same interfaces and members as they do today.

In this file each COM interface sits right above its class. _UsbDeviceInfoModel and _UsbDiskInfoModel each expose string id and string serial. _UsbInfo exposes UsbDiskRefresh, UsbDiskIdList and UsbDiskInfoById, then the matching device trio. The classes below carry fixed Guids and ClassInterfaceType.None. With ClassInterfaceType.None, these interfaces are the only surface COM clients see. I am taking the interface declarations out of this file and leaving the classes untouched. This matches how _ZavezanciImport is leaving its file, and how the new ajpes model classes implement interfaces that are declared elsewhere.

The interfaces have no Guid attribute, so their exported identity probably depends on name, namespace and members. Wherever they end up, they need to stay in si.renvilio.net.utils.usb with the same names, the ComVisible attribute, identical signatures and the same member order, so early-bound callers and the vtable layout do not change. The relocated declarations have to exist, or the implementing classes no longer compile. A check should confirm that the build succeeds and that the exported type library lists the same interfaces, with the same members in the same order, as before.